Two enemy-combat situations have no coverage, so a regression in either would go unnoticed. First, an enemy that falls into the dead zone while it is still reacting to an impulse punch must still count as a kill (the "InimigosMortos" counter goes up by one) and must then be removed from the scene. Second, if an enemy touches a rock within the second after being punched, that contact must not let a second punch land on it. Both should hold across several enemy animator types.

Only tests change here; I am not touching the enemy logic. I want to pin down two edge cases around the window just after an "ImpulsePunch" hit. The risk in the first case is that the state set by the punch could stop the floor/"DeadZone" collision from running the death path, so the enemy would be neither counted nor destroyed. The risk in the second case is that a "Rock" contact during that window could clear the guard that keeps the next punch from landing. I can't claim the current code fails either case, so these serve as regression guards.

I follow the existing pattern in this test class. I call Player(10f), then build the enemy through the private generic Enemy helper using reflection with the animator type, so one Theory covers several types. The fall test uses KameEnemyAnimatorNew1 and ZamasuEnemyAnimator. It seeds "InimigosMortos" at 2, punches, runs 5 frames, then hits with "Floor" and "DeadZone". After 5 more frames it expects 3. After another 60 frames it expects the enemy reference to compare equal to null, meaning it was destroyed.

The second test uses KameEnemyAnimatorNew1 and VegitoEnemyAnimator. The sequence is punch, 5 frames, a "Rock" contact, 5 frames, then another punch. It reads the public vida field through reflection and expects 2, which probably means only the first punch lowered health. Both tests rely on the frame counts falling inside the roughly one-second post-punch window. That matches the intent, but it depends on the frame timing the existing tests already assume.